Response parsing in CommunicationDll2 breaks in three ways. When a reply contains an error line, the parser can hang forever instead of reading the error text. When a reply reports more than one record created, such as "<CREATED>2</CREATED>" or a two-digit count, the transaction is not marked as created, because only the first digit is read and only an exact "1" counts. Text from one complete tag also carries over into the next. Error replies should be read to their closing '>', any created count of one or more should set the created status, and each tag should be read on its own.

In the error branch, the loop that gathers text until '>' sets chrChar from strResponseStr.Substring(istr + 1, 1) on every pass, and nothing inside the loop moves istr. It reads the same character each time. If that character is not '>', the loop never ends. I want to walk forward without disturbing istr, which the outer parse still relies on. So I'll start a local index, iScan, at istr and pre-increment it on each read in both branches: the one that resets tmpStr on 'R' and the one that appends. If no '>' ever comes, Substring now runs off the end and throws instead of hanging. That is a better failure, and a test should cover it.

For CREATED, the code takes one character after the tag, and the status check compares strCreatedChk to "1" exactly. A count of 2 never marks success, and a count of 12 is cut to "1" by luck. I'll read from istr + 1 up to the next '<', which should be the start of the closing tag. Then I'll test the value with Conversion.Val(strCreatedChk) >= 1 rather than a string match, so any positive count counts and an empty value gives 0. If there is no '<' after the tag, IndexOf returns -1 and the length goes negative, so Substring will throw. A test for a truncated reply should show how that behaves. ALTERED still reads one character. I won't touch it in this change, but its comment should no longer say it matches CREATED.

strChar is cleared only inside the RESPONSE handling. After CREATED, ALTERED or any other complete tag, its text stays in strChar, and the next tag's characters are appended to it. Comparisons against "<CREATED>" and "<ALTERED>" then fail for every tag after the first. I'll clear strChar once the tag checks and the blnXml reset are done, and update the RESPONSE comment to match. The status block below doesn't read strChar, so clearing it there is probably harmless, though I'll check the rest of the loop to be sure.

Tests should cover these cases. An error reply should end cleanly with the expected tmpStr. "<CREATED>1</CREATED>", "<CREATED>2</CREATED>" and "<CREATED>10</CREATED>" should all set CreatedStatus. "<CREATED>0</CREATED>" should not set it on its own. A reply with CREATED followed by ALTERED should recognise both tags.